Several menu items and their click handlers in the TReX main form carry names that don't say what they do. Examples are `aToolStripMenuItem` for the audio setup entry, a `_Click_1` suffix on the substract-timestamp handler, and `settingsToolStripMenuItem` for marker filtering. They should be renamed to match their menu text so the form code is readable and maintainable, with no change in behaviour.

In the form code, the "Audio" configuration entry is handled by `aToolStripMenuItem_Click`. That handler opens the recording-audio config and reapplies GUI colors to `pnlChannels`. The substract-timestamp entry is wired to `substractTimestampSecondsToolStripMenuItem_Click_1`, which only calls `m_trex.SetSubstractTimestampSeconds()`. The first name doesn't reflect the menu it serves, and the `_1` suffix is unclear. I'll rename them to `audioSetupToolStripMenuItem_Click` and `substractTimestampSecondsToolStripMenuItem_Click`. The bodies stay exactly as they are.

I'm renaming rather than adding wrapper methods because that keeps a single handler per item. The designer file has to change in step. The `aToolStripMenuItem` field becomes `audioSetupToolStripMenuItem`, and `settingsToolStripMenuItem` becomes `markerFilteringToolStripMenuItem`, which is already wired to `markerFilteringToolStripMenuItem_Click`. The `Click +=` lines must point at the new handler names, including wherever the audio item's Click is hooked up, which I still need to check. Before renaming, I need to confirm nothing already defines a plain `substractTimestampSecondsToolStripMenuItem_Click`, or it will clash. A build plus a quick manual click on each renamed menu item should show the handlers still fire.